UpdateDidClass uses the terse locals `el` and `m` for the exam list and the loaded exam row, which makes the method harder to read than it should be. Give them descriptive names so the method reads plainly. Its behaviour must stay exactly the same.

UpdateDidClass builds an ExamList, loads the row for courseID through GetModelByID, and appends p_classid to didClasses with a comma, or uses p_classid alone when didClasses is empty. It then writes the result back through UpdateDidClass on the same ExamList. Its logic is fine. The problem is that `el` and `m` say nothing, so a reader has to trace where each came from. I am renaming them to `examList` and `exam`. The two comments document known quirks: a missing row leaves the model null so the field read throws, and duplicates are stored, e.g. "3,3". I am keeping both comments and updating the first so it names `exam` instead of `m`.

I am deliberately not touching the null handling or the duplicate appending. That would change behaviour, and this is meant to be a pure rename. Both names are locals, so no caller or other file is affected. No new test is needed. Any existing tests of the append and write-back behaviour should still pass unchanged.